When several messages reach the help window's message box, they run together on one line, because each one is simply appended to the last. Each message should start on a line of its own, so users can read the log one message at a time.

Today frmMain.Msg appends sMsg straight onto rtbMsg.Text with no separator, and its comment even says callers must supply their own line breaks. Two consecutive AccVb_Msg calls therefore probably end up glued together as one line. Making the box itself responsible is more reliable than trusting every caller to remember a break. So Msg should add a line break before a new message whenever the box already holds text. The empty-box case matters: a leading break on the first message would leave a blank first line. I use vbLf rather than vbCrLf to match the help text and to behave under Mono. The old comment about callers supplying breaks has to go. Whether any caller already adds its own trailing break, which would now produce blank lines, still needs a look.

The test loads hosts and clears HelpWindow.rtbMsg. It then sends two error-level messages through AccVb_Msg with the texts "Eins" and "Zwei". It asserts that exactly two lines start with AccVb_AppComponent followed by " - ". That pins down both separation and prefixing, assuming AccVb_Msg formats messages that way. The window is hidden in a Finally block so a failure does not leave it open for other tests.